In the cam properties dialog, ticking or clearing the Jerk checkbox writes its value to the cam's SmoothOver attribute, not to its Jerk attribute. The Jerk setting is never saved, and the smoothing-over setting gets silently overwritten. The Jerk checkbox should store its own setting.

Jerk_checkBox_CheckedChanged calls m_BNFrameworkIntf.DataSet on m_datapath + "ECAM_From/@SmoothOver" with the checkbox state. It then enables OK_button. The summary comment and the myTag note above it also say smoothing-over. This looks like a copy of another handler that was never renamed. Whatever reads the Jerk data type later gets a stale value, and the smoothing-over flag follows the wrong box. The fix is to point the path, the tag comment and the summary at "ECAM_From/@Jerk". The value conversion and the OK_button enabling stay as they are.

I still need to check whether a real smoothing-over checkbox exists and writes @SmoothOver on its own. I also need to check whether the dialog's load code reads @Jerk back into Jerk_checkBox. If it does not, the checkbox would save correctly but show the wrong state on reopen. A test should toggle Jerk_checkBox and assert that ECAM_From/@Jerk on the sample cam holds "True" or "False" while @SmoothOver stays unchanged.